In the garage, the dialog that opens after watching an ad from the shop does not reliably sit in front of the shop panel. Because of that, its OK button may not close it, and the player cannot get back to the top bar's ad offer. The dialog should always draw and take taps above the shop.

The `Dialog` helper builds a modal DialogueBox under the UI transform at z of -50, with a title, body, OK, No and an optional ad button. Other panels built in this scene probably sit at or in front of that depth, and the shop is probably one of them. So when the Congratulation dialog opens over the open shop, the shop may render or raycast on top of it. Tapping OK then might not reach the dialog, and the flow stalls. The simplest fix is to push every dialog further toward the camera, to z of -80, so dialogs always stack ahead of such panels. That is better than reordering siblings or changing the shop's own depth, which other screens may depend on. I still need to check that nothing else in the scene sits between -50 and -80 and relies on covering dialogs.

The test should pin down the full path. After tapping WatchAds it taps OK and checks that `DialogBoxTitle` is gone and the shop's CloseShop button is still there. Then it closes the shop, taps WatchOffer, and expects Cash to rise from 88891388 to 88891888.